The custom fields admin pages use names that don't say what they hold. The current field's id comes from `GetPageIndex()`. The grids' edit-row and last-row positions sit in properties called `PageSizeSetting` and `SortIndex`. The language picked for inline localized-name editing is kept in `CurrentLanguageCode`, `SelectedParentKey` or `ChildPendingParentValue`, and a few locals are named after delete buttons. The "0" sentinel is also written out by hand in many places. This makes the code easy to misread and risky to change. I want names that match what each value means, with no change in behaviour.

The code-behind for `CustomFieldsManager` is split across several partial files. They share a set of helpers and view-state properties whose names have drifted from their use. `GetPageIndex()` is passed as the field id to `ExchangeMultiElementsPositions`, `ExchangeOrderByItemsPositions`, `IUMultiControlElementManualyWithoutODS`, `LoadParentCustomFields` and `CheckIfMultiCFHasElements`, and it is compared with 0 to mean "a field is selected". It never returns a grid page index. Likewise, `CurrentLanguageCode` is set from the `ddl` dropdown in the order-by grid's command handler and read back in `RowDataBound` to choose a language. `ChildPendingParentValue` gets the same kind of language value in the child/parent elements grid. Each of these names points a reader the wrong way.

The fix is a rename, and I want no change in logic. The field-id helper becomes `GetCurrentFieldId()`. The guard flag `IsFieldLoaded` becomes `IsMultiLanguage`. I read it as controlling whether the language-edit row logic runs, but I still need to confirm that against where it is set. The per-grid language values become `OrderByLanguageCode`, `ChildLanguageCode` and `ElementLanguageCode`. In the multi-control elements grid, `PageSizeSetting` and `SortIndex` become `ElementEditRowIndex` and `ElementLastRowIndex`. Giving each grid its own language property makes it clear that the three grids do not share one value. I considered merging them into a single property, but that would change behaviour whenever two grids are edited within the same postback sequence. So I keep them separate.

Because these are members of a partial class, the definitions live in other files of the class. Every definition and every reference has to be renamed in the same pass, or the build breaks. The compiler will catch any reference I miss. It will not catch a place where a string key used for view state should also be renamed, or deliberately left alone so existing state still reads. I need to check how those properties store their values.

The `"0"` literals compared against `SelectedValue` and assigned to ObjectDataSource `DefaultValue`s move to a `ZERO` constant. It has to be a string equal to `"0"`, since it is compared with dropdown values and used in `ListItem`. I need to make sure it exists on the class with that value.

Smaller cleanups go along with this. In the inline insert handler, the locals `elId`, `parId` and `newLocalName` only copy `elementId`, `parentId` and `txtLocName.Text`. I drop them and pass the originals directly, and `parId` was never used. The LinkButton locals called `delLinkButton`/`delLinkButton2` actually hide the Up and Down buttons, so they become `lbUp`/`lbDown`. `ddlAvailableControls`, `btb` and `txtControlTextbox` become `ddlLanguages`, `lbEditItem` and `txtLocalizedName`. `GetCulturesForCurrency` takes `isoCurrencySymbol`, and `ConfigureFieldPanels` takes `fromLoadedField` in place of a bare `e`. I leave the odd `Dispose()` calls and the non-short-circuit `&` in the RowDataBound guard as they are. Touching them would mix a behaviour change into a rename.

Because nothing should behave differently, a test should walk the existing flows and get the same results: moving order-by items and multi elements up and down with and without a parent filter, picking a language in each grid and seeing the localized text load, inserting a child element inline, and hiding the Up/Down buttons on the first and last rows, including a single-row page.